Under Mono, a form can first be shown as an MDI child and then opened as a modal dialog by the form manager, which sets its MdiParent back to null. In that case, the next resize of the dialog throws an error. The dialog should resize, move, change text, hide and close normally, just like any other dialog, without leftover MDI behaviour breaking it.

When the form is shown as a dialog, beforeShowDialog enables the dialog buttons, calls the base method, sets the edit panel height and switches the form to a fixed dialog border without a maximize box. Mono's MDI window manager attaches handlers for size, location, text, visibility and closing to a form while it is an MDI child. When the form manager later sets MdiParent to null for dialog use, those handlers are apparently left on the form. The next resize runs them against an MDI state that no longer exists, and they fail. The handlers belong to Mono internals, so I can't unsubscribe them by name. Instead I'll walk the form's Events list.

The plan is to call a helper right after base.beforeShowDialog. It returns early if MdiParent is still set. Otherwise it iterates Control's non-public static fields plus Form's ClosedEvent key. It keeps only fields of type object, since those are event keys, and removes every delegate whose Target type is named "MdiWindowManager". Filtering on that type name means our own handlers stay in place. On the .NET runtime the name never matches, so the helper does nothing there. Form's field may be missing, so a null FieldInfo has to be skipped. A test should reshow a former MDI child as a dialog under Mono, resize it, and see no exception.